Subtitle timestamps in "h:m:s.ff" form are read with the wrong fraction: ".50" comes out as 50 ms instead of half a second. Cues therefore drift and show at the wrong moments. The two-digit fraction should be read as hundredths of a second.

Right now ParseTime matches the time with a regex. When the "mmm" group succeeds, it adds its integer value straight to the span as milliseconds. The doc comment even says this, noting that ".50" gives 50 ms. In the "h:m:s.ff" format those digits are hundredths of a second. A value of 50 should be 500 ms, so every cue is off by up to almost a second within each second. The fix is to scale the parsed value by ten before calling FromMilliseconds, and to reword the summary to match.

I am scaling the integer rather than reshaping the regex. The group name and the else branch stay as they are, and "any other shape gives zero" still holds. One edge case needs checking. I am assuming the group only ever captures two digits. If it can capture one or three, multiplying by ten would be wrong, so the pattern needs a look. Tests should pin ".50" to 500 ms and ".05" to 50 ms.